Several test classes each build their own throwaway form to show a control, copying the same size-dock-add-show-DoEvents sequence with small differences. The duplication should go, so that every test hosts its views the same way through one shared helper in the test helpers.

In this test file, the setup for the preview view creates a Form, sets its size to 1000 by 600, docks the view to fill, adds it, shows the form, pumps messages with Application.DoEvents, and then returns the form. Another test class has a private Host helper that does the same at 900 by 700. The map tests build their form inline. I want one place that does this, so I am moving Host into the shared test helpers as an internal static method. Its width and height become optional parameters that default to 900 and 700, and callers like this one pass 1000 and 600.

Here I replace the inline block with a call to Host(view, 1000, 600). The System.Drawing using is no longer needed because Size isn't referenced here any more. The returned form still goes back to the caller, which disposes it as before. Host probably needs to be reachable unqualified here, through a static import or because this class already uses the helpers; I still need to check that. The existing tests should pass unchanged, which shows the refactor is correct.